Some properties of a waiting PDF can be read before its metadata has ever been loaded: subject, file name, salutation, syntax and the one-mail-per-invoice flag. Read first, they silently hold defaults instead of the PDF's values, so what gets shown or mailed depends on access order. Every metadata-backed property should give the PDF's real value on first access.

Today PdfInfo parses the name parts in its constructor and reads the PDF metadata lazily. Only Name, Email, Titel, Firma, Ertragsgruppe and ZusatzInfo check `loaded` and call LoadPdf. Betreff, Dateiname, Anrede, Syntax and JedeRechnungExtra just return their backing fields. The comment even says they keep their defaults until one of the loading properties has been read. A caller that reads Betreff or Anrede first, such as code building the subject or salutation, gets empty or default values even though the PDF holds real ones.

I'll give each of these getters the same `if (!loaded) LoadPdf();` guard the others use. I won't make loading eager in the constructor, because listing ERSTELLT would then open every PDF. Gesendet stays as it is, since it is not read from the metadata. The class summary and the comment above these properties need updating to match. A test should read Betreff, Anrede or JedeRechnungExtra on a freshly listed PdfInfo, before touching Name, and expect the values from the PDF's keywords. It should also check that reading Gesendet alone does not open the file.